When a round is retried, the super-power bar does not come back to where it starts in a new game. It keeps whatever it had drained to, so the player loses their power after a retry. Also, when the character reaches the left end of the street, the happy-ending sound starts over on every frame instead of playing once. A retry should give back the same power a fresh start gives, and the ending sound should play a single time when the end screen appears.

Each retry path sets superArtma from powerImage.transform.localScale.x. That value is only right in Start, where the image still has its scene scale. By the time a retry runs, the bar has probably shrunk as power was used, so the reset just copies the drained width. The fix is to save the starting value once in Start and have every reset use it. Reading the scale again, or hard-coding a number the way artma = 80f does, would either repeat the bug or tie the code to a scene value. There are three reset blocks and all three need the same change, or one retry route keeps the bug.

The ending block runs every frame while transform.position.x <= -40f. It calls mutluson.Play() each time, which restarts the clip. I'll play it only while oyunBittiScreen is still inactive. That screen is probably turned on further down in the same block, so the first frame plays the sound and later frames skip it. music.Stop() and the position clamp can keep running every frame without harm. I still need to check that the screen really becomes active there, and that the retry paths turn it off again, so a second win plays the sound again.

A test should use power, retry, and check that superArtma is back to its starting value, which means E can fire again. Another test should hold the character past -40 for several frames and check that mutluson was started once.